Two board mechanics are missing. A zombie can carry an item reward, but surrounding it does not give that item to the player. A block's tile destroy script also does nothing when the block loads, so the cells it lists keep their tiles. Levels rely on both: surround rewards to hand out items such as tranquilizers, and destroy scripts to shape a block's opening board. Both need to work and be covered by grid tests.

At present, when GameGrid counts a surround it records stats, ORs in the blueprint's RewardOnSurround and reports the tile as surrounded. It never checks the tile itself for a per-tile reward. LoadCityBlock fills the board, runs the grid actions due at start and then looks for surrounds. Any destroy script on the block is ignored. My plan is to read TileSurroundReward on the surrounded tile in the surround loop and pass its ItemReward to PlayerStatus.AddItem. In LoadCityBlock, after RunGridActions and before FindSurrounds, I call DoDestroyIndexes for each TileDestroyScript on the block, so the emptied cells settle before any surround is found. I use GetComponents rather than GetComponent so that a block can carry more than one script.

There are two tests to write. The first adds a reward of "Tranq00" to cell 8 on Campaign_01_01, runs the existing mSwap, and asserts that the useable count is 1. The second destroys cell 30 as the first block loads. It checks that rows 1 to 5 of column 0 hold the tiles of the first block's layout one row lower, and that the board settles. Seeding Random keeps the refill deterministic. The second test adds the script to the first transition block before the scene runs, so it relies on loading happening after that point.